The WMF player expects a drawing state that uses its own vocabulary: window origin and extent, an opaque-background flag, map mode, current position, fill and stroke. The drawing-state class in DrawingMarkup stores the same things under other names. Playback code needs to reach these values under its names without duplicating state.

The class already keeps ViewOrigin, PageSize, HasBackground, Orientation and Anchor. It also has FillStyle and StrokeStyle members, whose types are probably Styles.FillStyle and Styles.StrokeStyle. The WMF player, which I still need to look at, refers to these values as WindowOrigin, WindowExtent, OpaqueBackground, MapMode, CurrentPosition, Fill and Stroke. I could rename the existing members. That would break every current caller, and I would need to check each one. So I am adding thin properties that forward to the same fields and keep a single backing store. That way a write through either name is seen through the other.

Fill and Stroke get getters only, because the player only reads the style objects and does not replace them. The style types need the global:: prefix so the lookup starts at the root namespace from inside the namespace. MapMode maps onto the integer Orientation, and that pairing should be confirmed against what the player writes there. A test should set each alias and read back the underlying member, and the reverse.